Each of the four channel lists (clcDr, clcDr30, clcDrPotr, clcDrTn) should hold one channel at a time: ticking a new channel should replace the one already chosen in that list. Today this breaks. After a change in one list, picking a channel in another list can leave both the old and new channels selected. Numbers that contain one another, such as 1 and 11, are also handled wrongly. The result is a wrong saved value and a grid built from the wrong channel. Each list should swap cleanly to the newly picked channel, whatever happened in the other lists.

Each handler reads the list's comma-separated string from GetChannelsStr and compares it with strDr_old. If they differ and strDr_old is not "0", it removes strDr_old from the new string with Replace and then strips the commas. It saves the result into its own Config.Instance field, pushes it back into the control with the ChannelsSelect handler detached, and stores it as strDr_old. The aim is to remove the previous pick so that only the new one is left.

There are two faults. First, strDr_old is one field shared by all four handlers, and the existing comment says as much. After a change in clcDr30, strDr_old holds clcDr30's channel. A later click in clcDr then removes the wrong value, its own old channel stays, and the comma stripping glues the two numbers together. Second, Replace works on substrings, not on channel tokens. With an old value of "1" and a new string of "1,11", it removes every "1" and leaves only a comma, so the saved value is wrong.

My fix does two things. Each handler first reloads strDr_old from its own saved Config value, which is the list's last committed state. This is smaller than splitting the field into four, and the assignment at the end can stay. I then take the set difference of the comma-split tokens with Except, so only whole channel tokens are removed. Except also drops duplicates, which is harmless here. If the user unticks the only selected channel, the result is empty, as before. The "0" sentinel check and the comma stripping stay unchanged. If two or more tokens still remain after the difference, they are still joined into one string, as they are now. The comment about the shared field needs rewording to describe the reload.

A test should select a channel in one list, then change another list, then change the first list again, and check that only the newest channel is saved for each list. It should also cover overlapping numbers such as 1 and 11, and the case where the stored value is "0".